The layout-building code that assembles valve and cylinder symbols calls two helpers with opaque names, `_f1524_` and `_f91e_`. The first adds a shifted copy of a component's first layer. The second appends a body segment and advances the x offset. Nothing at the call sites says which call moves the running offset and which leaves it alone, and that difference is exactly what decides where later parts land. The helpers should have descriptive names, used the same way at every call site and in the comments, with no change to the generated layouts.

Today the layout routines call two helpers whose names say nothing about what they do. According to its doc comment, `_f1524_` clones a component's first layer, shifts it right by x, adds it to the list and returns the clone so the caller can adjust it. `_f91e_` is static and takes x and a count by ref. It appends a body segment at x and then advances x by the segment's width, so segments placed one after another sit side by side. In this file the dominant sections, the four selected bodies and the right-hand actuators, springs, pilots and extensions are all built by alternating these two calls around `v_offsetShift`.

The difficulty is that the most important fact about these calls is invisible where they are used. Only one of them moves `v_offsetShift` forward, and whether a part lands before or after the body width depends on that. A reader has to jump to the definitions every time. The existing comments even refer to the opaque name ("They go through _f1524_ at v_offsetShift"), so the explanation itself is hard to follow.

I considered leaving the names and adding comments at each call site, but that spreads the explanation over dozens of places and it goes stale. Renaming is the smaller and clearer step. `AddLayerCopy` says a copy is added, and the returned `LayerInfo` fits with "copy". `AppendBodySegment` says the call appends a body piece, and together with its ref x parameter that suggests it advances the position. I keep the signatures exactly as they are: parameter order, ref modifiers, the static modifier on one helper and the return type. That way the change is a pure rename with no behavioural risk.

Everything that refers to the old names has to change together, or the build breaks. That means both definitions and every call site in this file, including the ones whose result is used: the spring, manual and pilot components, whose connectors are read by `FindConnectorByType` and whose `_f247_` is adjusted. It also covers the sibling routine that builds the directional layout with `dir`, where the same helpers place the dominant part, the pilot, the actuators, the spring and its vertical extensions, the supply and the air extensions. Comments that mention `_f1524_` by name have to be updated too. That includes the one explaining that the reversed-direction branch clones ext_3 directly "instead of going through" the helper. While I am there, the `Clone` parameter `_f5416_` in `ComponentGraphics` becomes `new_ids`, since callers pass it together with `copy_primitives`. That rename also touches only the parameter and its forwarding to `Layers[count].Clone`. I still need to search the whole solution for any other caller, for example in other layout builders or reflection-based code, before I call the rename complete.

There are no new edge cases, because the logic is untouched. The separate `v_dom_count` used for dominant sections still stops them from advancing `v_body_count`, while `v_offsetShift` still carries their width. The conditional extension choice between `v_extr2` and `v_extr1` stays exactly as it is.

For tests, the rename itself is checked by the compiler. The useful regression check is that the generated layer lists for a representative set of valve configurations stay the same as before. That should cover the dominant part on either side, one to four bodies, and the spring, mechanical and pilot combinations, comparing each layer's `reference_x`/`reference_y` and the connectors found. Those cases pin down the offset-advancing behaviour that the new names now describe.